The trade screen repeats the same limits in several places as bare numbers. The fame and scrap input boxes cap what you can type with their own literals (4294967295 and 2147483647), separate from the maxima the currency offer uses when it parses those fields. The tradeable slot range 4 to 20 is written out again in the tile layout, in the selection check and in the mark refresh. If any of these values changes in one place, the screen quietly disagrees with the rest of the game. Each limit should come from one place.

Today TradeView builds its two currency inputs with hard-coded caps: 4294967295L for fame and 2147483647L for scrap. TradeCurrencyOffer.TryRead validates the same fields against MaxFame and MaxScrap. Those are two sources for one rule. If the offer's maxima ever move, the box will accept or refuse input differently from what parsing allows, and the user gets a value the box took but the offer rejects. Passing TradeCurrencyOffer.MaxFame and MaxScrap to AddCurrencyInput removes that gap without changing the current values, assuming the constants hold what the literals hold. I should confirm that before relying on it.

The slot bounds have the same problem. The tile-building loop runs from 4 up to Math.Min(items.Length, 20). CanSelect rejects slot < 4 || slot >= 20, and RefreshMarks loops 4 to 20. The comment about _marks entries below 4 staying null depends on all three agreeing. I'll introduce named class-level constants for the first tradeable slot and the inventory length and use them in all three places. The comparisons stay as they are: inclusive lower bound, exclusive upper bound. I'll keep the Math.Min clamp on items.Length so a shorter array still can't index past its end. I considered deriving the upper bound from _marks or items at each call site, but a single constant matches how the code already reasons about a fixed inventory shape. The layout comments about slots 4 and 12 still describe concrete positions, so they can stay.

There is a quieter coupling in the ItemTile constructor. It receives LeftColumnX twice, among what look like tile-internal sizing arguments. Those arguments have nothing to do with where the left column sits. If someone moved the column, every tile's internals would shift too. I'll pass the literal 40 there, which stops the tile depending on the column position. I still need to check that LeftColumnX is currently 40, so this leaves rendering unchanged instead of moving something.

Elsewhere, the local names in TryRead (gold, materials) don't match the fame and scrap they hold. Renaming them fits the same cleanup. Any other code in the project that repeats these slot literals should probably get the same treatment, and that still needs a look.

A test should pin down the agreed values. CanSelect should refuse a slot just below the first tradeable slot and one at the inventory length, and accept the boundary slots inside that range. The fame and scrap inputs should reject exactly what TryRead rejects, with an amount at MaxFame passing and one just above failing.